The audit log's title mapping still reads the old flat fields (directory name, document name, user name) on each action's JSON payload. Those payload types now carry nested objects and other fields instead. As a result the user-action service no longer lines up with the payloads, and audit entries cannot show the folder, document or user they refer to. The "available to me" directory filter also points at an old enum member. Each audit entry should again list the right titles, taken from the payloads as they are now stored.

Right now the big switch over UserActionType hands each payload to GetView with a lambda that calls AddToTitles. Nearly every lambda reads flat properties: json.DirectoryName, json.DocumentName, json.UserName, json.DeletedUserName. The payload classes have been reshaped. Documents now hang off a Document object with Id and Name. Affected users sit under FromUser. Directory payloads such as DirectoryUserActionJson expose a plain Name. Move records NewDirectory. Events sit under Event, and DirectoryOpenUid keeps its target under Request. The service has to follow those shapes, or titles come out wrong or the code does not build at all.

I map each case to the field that now holds the same meaning. Most are direct renames. VaultUploadDocument takes TargetName. The directory-edit, calendar and remove cases take json.Name. GetDocuments and RestoreDirectory take Directory?.Name. User cases take FromUser?.Name. The document side of most cases uses Document?.Name. DeleteEvent reads Event?.Details?.Name and AddEvent reads Event?.Name. Every nested step uses null-conditional access, because older rows or partial payloads may lack the sub-object. A missing sub-object should give no title rather than throw.

Two payloads no longer split folder and document into separate fields. Favorites carry one Entity plus a Type. AddLink carries one Name plus a Link with an EntityType. I still want the directory-or-document slot to be right. So for favorites I route Entity?.Name to the directory title when Type is FavoriteTypes.Directory, and to the document title otherwise. AddLink works the same way, keyed on Link?.EntityType == EntityTypes.Directory. When Link is null the comparison is false, so the name falls to the document slot. I accept that, since the old code also listed the document title for these links. AddCalendarLink only ever recorded the folder, so it takes json.Name.

Several payloads no longer carry a folder name at all: DownloadDocument, DocumentOpen, DocumentEdit, DeleteForever, the share cases, EditEvent and the flexible-table link. I keep the directory AddToTitles call there but pass null. That keeps the same call per entity type in each branch, and I still need to check how AddToTitles treats a null title. For ProjectFlexibleTableLink the comment above it still says the table name is added as a directory title, and it should be updated to match. For DownloadDocument the download URL is now built from Document?.Id. The rule stays the same: a link only when the id is greater than zero, and otherwise the title goes in with a null url. A null Document makes the comparison false, so no link is produced.

Outside the switch, the parser for the "доступно для меня" / "available to me" filter still assigns DirectoryType.AvailableToMe. The enum member is now Available, so that assignment changes too. Other services are being moved to the renamed members in the same way, for example DirectoryType.InProject and UserActionType.RenameDirectory. The payload classes themselves and the code that writes them have to agree with what I read here. That needs a check wherever each Obj is built.

A test should go end to end through the real repository. It registers the EditDirectory type, saves an action whose Obj is a DirectoryUserActionJson with a unique Name, and drains the queue with StopAsync. It then lists actions as a super administrator, filtered by that user and kind. It should assert exactly one item with the right type and user id, and a title equal to the folder name tagged EntityTypes.Directory. That pins down the reading of json.Name. Further cases could cover the favorites and link branching, and a DownloadDocument with a zero id.